Calls to shared singletons such as the audio player, the sound bank and the bear are spelled out through the generic base in full, as MonoSingleton<AudioPlayer>.Instance() and MonoSingleton<Sounds>.Instance(). This is noisy: a single line that plays one fish sound nests two generic lookups and hides what it actually does. I want these call sites to read as AudioPlayer.Instance(), Sounds.Instance(), Bearm.Instance() and so on, in the fish script and across the tutorial steps and other scripts. Behaviour, sounds played and their order must stay exactly the same.

Today the fish script reaches every singleton through the generic base type. Show plays fishShow, ShowBallon starts the looping fishTalk, Hide stops fishTalk and plays fishHide, the touch handler stops fishTalk and plays fishTouch, and Release restarts fishTalk when showing is still true. Each of these goes through MonoSingleton<AudioPlayer>.Instance() and MonoSingleton<Sounds>.Instance(), and the start-up code registers itself with MonoSingleton<Bearm>.Instance(). Nothing is wrong with the behaviour. The cost is readability: the type name appears inside a generic argument, so the reader has to unwrap it to see which object is used.

Classes like Pig are declared as deriving from MonoSingleton<Pig>. A static Instance() on the generic base can then be reached through the derived type name, and Pig.Instance() resolves to the same member as MonoSingleton<Pig>.Instance(). So I can call the member through the concrete type. I prefer this to a new static accessor on each class or a helper, because those would add code and a second way in. Calling through the derived name changes nothing about which instance comes back. The catch is that it compiles only for types that really derive from their own MonoSingleton<T>. AudioPlayer, Sounds, Bearm, Duck, AllFoods, UI, Popup and GameController probably all do, but I need to check each one. A type wired up some other way would break the build.

The ordering in Hide matters. Its comment says Release must run while showing is still true and that the talk loop it restarts is stopped just below. I keep the Release call, then the Stop of fishTalk, then the Play of fishHide, in that order. The arguments stay identical, for example the true, true, 1 on the looping talk sound and false, false, 1 on the one-shots. The same goes for the other scripts: TutorialStep3's exclamations loop and its explicit Stop, Pig's snore and grunt sounds, and the money updates in TutorialStep14 and TutorialStep15.

Other scripts use the same long form, so I convert them together and stay consistent. I still have to search the project for any leftover MonoSingleton<...>.Instance() calls. Testing is mostly a clean compile. After that I play through the fish show, talk, touch and hide sequence and the tutorial steps, and confirm the same sounds start and stop at the same moments.